CoroutineBehaviour now sits on top of DecorateBehaviour rather than MonoBehaviour. As a result, some of the members that Soldier's skill-hit handling depends on have moved or been renamed in that hierarchy, and Soldier no longer lines up with them. Soldier needs to behave exactly as before. Stuns should still start only from the None state. Push and Down deaths should still use the caster's facing direction. Hit reactions should still be gated on the same target condition.

Soldier's hit path checks a boolean on the target, currently `target.G`, in three places. It gates starting a stun, which happens only when `bhe` is `HitBySkillState.None`, after which the state flips to `Untoughable` so that a second hit in the same window does nothing. It also gates the non-death branch and the hit-reaction roll, which runs only when `prevHp > 0`. For the `Push` and `Down` death types, it posts coroutine signal 6 with `biv.B` as the direction. With `CoroutineBehaviour` re-based onto `DecorateBehaviour`, the names `G` and `B` probably no longer refer to the same members. `B` is already the signal-posting method on `CoroutineBehaviour`, so a direction property with the same name is ambiguous at best.

My plan is to point the gate at `Z`, which I take to be the same flag under its new name in the hierarchy, and to read the caster's direction from an explicitly named `Facing` member. I'm keeping these as renames rather than adding wrappers in Soldier, because the meaning is meant to stay identical. The stun, reaction and death logic around them stays as it is. `PushTo` and `DownTo` compute their own offset vectors, so they are unaffected. I still need to check that `Z` really holds the old `G` semantics and that `Facing` returns the same vector type the Push and Down coroutines cast their arguments to.

The base-class swap also drops the empty virtual `Awake` from `CoroutineBehaviour`. Any subclass that overrides `Awake` probably needs a look. Tests should pin three things: a stun starts only from None, a repeated hit in that window is ignored, and Push and Down deaths receive the caster's facing as their direction argument.